The voucher page test fails whenever the generated PDF file name carries a number other than 0. It hard-codes "CFEID0.pdf" in the expected print links for vIMPRIMIR and TEXTBLOCK25, so it breaks when other changes alter how that suffix is produced. The test should accept any numeric suffix while still checking every other part of both links exactly.

Right now the test compares the vIMPRIMIR link and the TEXTBLOCK25 link to fixed strings, and both contain "CFEID0.pdf". That zero is most likely a generated identifier or counter, not a fixed value. If the page code now produces a different number, which related changes probably cause, two otherwise correct links fail the assertion. The rest of each link is deterministic: the page name, 9001, 20240315, 1, the trailing ",1,0,,," for the label printer and the encoded token aB3%2bdE. Those parts should still be checked strictly.

I will switch these two assertions to Assert.Matches and loosen only the number after CFEID to one or more digits. The patterns will be anchored with ^ and $ so extra text cannot slip through. The literal dots and the question mark need escaping. The percent in the token needs no escaping. I could instead read the generated name from the page or stub the generator, but that would pull test setup into something that is really only a formatting check. The other assertions in the test are unchanged.